The ground-elevation code that walks the current drawing space and pulls coordinates and elevations from block references and text entities is hard to read and maintain. Almost every member access is wrapped in an explicit cast to an MxDraw interface, such as IMxDrawBlockReference, IMxDrawPoint, IMxDrawText or IMxDrawBlockTableRecordIterator, so a simple loop becomes a wall of parentheses. This happens in both places where the code collects elevation points. I want this code to read plainly, accessing members directly on the typed objects, with no change in which entities are picked up or how elevations are computed.

Right now both routines get the current space by taking mxApp, casting it to IMxDrawApplication, then casting WorkingDatabase() to IMxDrawDatabase and CurrentSpace() to IMxDrawBlockTableRecord before calling NewIterator. The loop then casts `it` to IMxDrawBlockTableRecordIterator for Done, GetEntity and Step, and casts each entity to IMxDrawEntity just to read Layer. Inside the point-collection branches, Position, x, y, AttributeCount, AttributeItem and TextString are each reached through a matching interface cast on objects whose declared type is already MxDrawBlockReference, MxDrawPoint, MxDrawAttribute or MxDrawText. In the selection routine, mxSelectionSet is cast to IMxDrawSelectionSet and its Item(0) to IMxDrawEntity to get the layer.

These casts are probably left over from a time when the interop types did not expose members directly, or were added defensively. With COM interop in C#, the coclass-named types such as MxDrawBlockReference are normally interfaces that inherit the default interface, so every member reached through a cast can also be reached directly on the variable. If that holds for this interop assembly, each cast adds nothing: same call, same COM dispatch, same result. The only sign of trouble would be a compile error, which tells me right away whether a member is missing from the declared type.

I'm choosing to drop the casts in place rather than write helper wrappers or pull the iteration into a shared method. The two routines differ in small ways. One filters on gndEntLayer or gndEntLayerPlus, the other only on gndEntLayer. One validates the text with a regex plus a non-empty check before Convert.ToDouble. For block attributes the other calls Convert.ToDouble with no check, and for text it uses double.TryParse with a num > 0.001 threshold. Merging them would mean deciding which behavior is right, which this cleanup should not do. So the conditions, the regex "^[+-]?\\d*[.]?\\d*$", the thresholds and the accumulation into m_eval_avg and points all stay exactly as they are. Only the access expressions change.

For edge cases I need to check that `it == null` still returns early the same way (return false in one routine, a bare return in the other), that the null check on `ent` is kept, and that the `is MxDrawBlockReference` test and the cast to MxDrawBlockReference and MxDrawText are left alone, since those real type tests decide which branch runs. mxSelectionSet.Item(0).Layer has to keep working when Item returns the entity type directly. If it returns something more general, the compiler will tell me. Nothing else depends on these local expressions, so no other file needs edits, though I should look over the rest of this file for the same cast pattern.

A test for this is awkward because it needs a live MxDraw control, but the behavior to lock down is clear. On a drawing with block references whose first attribute holds a number and text entities holding numbers, both on the chosen layer, the same Point3D list and the same m_eval_avg sum should come out as before. Entities on other layers should be skipped, as should text that fails the regex, or fails the TryParse threshold in the second routine. A drawing that mixes gndEntLayer and gndEntLayerPlus should confirm the first routine still takes both layers.

Since this is behavior-preserving, the main check is a clean build followed by running both elevation commands on one sample drawing and comparing the resulting 3D view and average elevation.